Several Images that use this sprite-sheet animation share one material, so each Image's texture, colour and UV offset changes affect all the others and they flicker or show the wrong frame. Each animated Image should animate on its own without altering the shared material.

Right now, on first setup, the script takes `img.material` and writes `mainTexture`, `color` and the sheet parameters straight into it. Every frame it also copies `img.color` into the material. For a UI Image, `material` usually returns a shared asset or the default UI material. So two animated Images that reference the same material step on each other's texture, tint and offset. Edits made while in play mode may also stick on the asset. The cause is editing a shared object as if it belonged to this Image.

I'll create a per-instance copy with `new Material(img.material)` and assign it back to `img.material`. Then the Image renders with the copy, and the `_Cloumn` read and later writes hit only that copy. Because this material is now created at runtime, it leaks unless it is freed, so I'll add an `OnDestroy` that destroys it when it is non-null. That covers the case where initialization never ran. A test should check that two animated Images hold distinct materials and that changing one Image's colour leaves the other unchanged.